Forward Move, Rotate and Scale steps in TransformAnimate tween toward the wrong value. The hall's steps carry their target in a single parameter, but the forward path reads a different field. Objects end up at a start value instead of the intended position, rotation or scale. Forward playback should reach the step's own target, and reverse playback should keep going to endParam.

Today, in the Move, Rotate and Scale branches, TransformAnimate picks excuteType.endParam when isRervese is set and excuteType.startParam otherwise. It then adds a DOMove, DOLocalRotate or DOScale tween to m_animatList, and only when that step isn't already a key. The updated test builds its steps the way HallAniManageTime probably does: one parameter per step, with no separate start and end pair. In that style the target sits in paramType, and startParam is not the forward target, so the forward tween heads to the wrong value. The fix is to read paramType in the non-reverse branch of all three cases and leave the reverse branch and the ContainsKey guard as they are. I won't swap the constructor around to fill startParam, because paramType already holds the target. The comment above the Move case needs updating to match.

Each read is a cast to Vector3, so I need to confirm paramType is always a Vector3 for these three types. Other AnimatExcuteType cases and other callers that fill startParam still need a look. The test should pin down that a forward Move reaches Vector3.zero and a Scale reaches (2, 3, 1), the single param given. It should also check that the Move's completion callback fires.